The character animator cannot cope with a missing animation or one that has no frames. Passing null or an empty animation to ChangeAnim or SetAnimAndPlay should not fail. With an empty animation, updates should report that playing has ended. Switching back to a real animation afterwards should start cleanly at the first frame.

Right now Play always calls SetFrame(0), even when mAnim is null or its Frames array is empty. ChangeAnim calls SetAnimProperties whether or not there is an animation. It then clamps the old frame index only from above, with Math.Min(num, mMaxFrame), and calls SetFrame with the result. For an empty animation mMaxFrame is probably -1, so SetFrame gets -1. After a null or empty animation the saved index is already -1, so changing to a normal animation also passes -1. Update only stops on a null animation or when not playing, so an empty one still goes through the frame logic.

I'll keep the current design and not add a separate reset path. ChangeAnim returns early, with both indices at -1, when mAnim is null. It clamps the index to zero from below, and it calls SetFrame only when mMaxFrame is at least 0. Play sets frame 0 only when there are frames. Update treats an empty animation like a missing one and sets mIsEnd. The test goes land, then none, then update, and checks IsEndOfPlaying. Then it goes null, then walk, and checks frame 0. Last, SetAnimAndPlay with null and then with none should leave FrameIndex at -1.